When a pipe-network block reloads its saved data, the inlet and outlet material streams are not reliably restored from their own saved sections. Each list should always be rebuilt only from its matching "InletMaterialStreams" or "OutletMaterialStreams" element, so saved flowsheets reopen with their connections intact.

Right now LoadData loops over the two stream collections themselves. For each one it clears it, then works out which XML element name to read by testing list == InletMaterialStreams. Which section a list reads therefore depends on that equality test. If the two properties ever refer to the same object, or the collection type compares by something other than identity, both passes pick "InletMaterialStreams". The outlets then load the inlet data or nothing at all. Working out the name from the collection is backwards. The element name is the fixed fact, and the target collection should follow from it.

So I'll loop over the two name strings and choose the collection from the name. The name test is a plain string comparison, so it can't be fooled by how the collections compare. Clearing and the per-element MaterialStream building stay as they are. A test should save a block with different inlet and outlet streams, reload it, and check each side gets its own streams. It should also cover one side being empty.